The generated controller code in the Tendering community module is cluttered with using directives that nothing references and with protected UI element fields that no code reads or assigns. This applies to the auction settings rows, the opportunity detail request summary, and the annual purchasing plan blocks. The clutter raises compiler and analyzer warnings, hides the declarations that actually matter, and makes the partial classes harder to review. The generated controllers should declare only what they use and import only the namespaces they need. Rendered screens and runtime behaviour must stay exactly the same.

The partial controller classes under AlneDex.Mvc.Community.Tendering.Controllers.Generated open with long blocks of using directives. They then have a "UI Element Fields" or "Declarations" region of protected members. In this file those members cover the auction settings table, _tblAuctionSettingsTable, and the rows and cells for trAllowInfoRow, trAllowEachBidderToViewTheirCurrentSubmitedValuesRow and trAllowEachBidderToViewTheirRankingPositionRow, each with its labels, cells and the radio button group _rdbgAllowEachBidderToViewTheirCurrentSubmitedValuesField. Imports such as the MenuItems namespaces, the localization constants, DataSources.Repository, Inputs, ServiceBroker, the Translator Enums namespace and the Tendering Serializers namespace appear to serve no type in the file.

The fields are the harder case. OpportunityDetailControllerGenerated and the other controllers are partial classes split across several files, so a field with no reader in one file may still be read in a sibling part. Before I delete anything I have to search the whole class, every partial file, and any derived hand-written controller, since the fields are protected and a subclass could reference them. I remove a field only when that search finds no reference anywhere. I treat the usings the same way: a directive goes only if the file still compiles without it and no extension method resolves through it.

One option is to silence the warnings with pragmas or an analyzer suppression. That leaves the dead declarations in place and keeps the reading burden, so I prefer to delete them. These files are generated, though, so the templates or generator settings that emit them probably need a look too. Otherwise the next regeneration could bring the fields and imports back. I won't claim that is handled until I have checked it.

There are a few edge cases. The #region and #endregion markers for each row stay, now empty, which is harmless but noisy. The XML summary describing the auction settings table as the parent of the rows, which each row captures as ParentElement, would be left with no member after it. The compiler will probably flag that as a misplaced documentation comment. I need to decide whether it moves to wherever the table is actually built or goes away, rather than leaving it dangling. Alias directives like VortalName in the other file need the same check: nothing should use the alias name before it is dropped. Some namespaces may be needed only in certain build configurations, so I should build every configuration the solution defines.

Several files change together: the auction settings file, the two OpportunityDetailControllerGenerated parts (the annual purchasing plan fields such as _fdsPAAInfo and _rdbgAcquisitionFromAnnualPurchasingPlanRadio, and the request summary fields such as _cbxBasePriceValue and _lblRequestReferenceGen), and other generated partials with their own stale imports. They belong together because the search for references spans the whole partial class.

For verification, the main thing to pin down is that behaviour does not move. The solution must build cleanly with no new errors and fewer unused-import and unused-field warnings. The opportunity detail screen and the auction settings section must render the same element Ids, labels and radio groups as before. A rendering or snapshot test of those views, compared before and after, would catch any field that was quietly being set through a path the search missed.